Across the codebase, members carry trailing or leading comments like "used by 159_Selratia" or "used by 073_C5", naming the projects that consume them. These cross-references go stale and add noise. Please drop them, keeping any wording that actually explains the member.

In ColibriApplication, three stubs, DownloadFileGroup, CheckForDetailedUpdate and UpdateAsync, end with "used by" notes pointing at 073_C5 or 159_Selratia. Their XML summaries already say what each does when the application is not network deployed. The consumer tags say nothing about behaviour, and nothing checks them, so they drift as callers move. I am stripping only the trailing comments. The expression bodies stay the same: the InvalidOperationException message and the empty ColibriUpdateCheckInfo both stay.

The same cleanup goes through the constants enums, LRUCache.AddItem, the dataset partials and the UI controls. Where a note carried real explanation, I keep that part and drop only the project name. Examples are "Database administration", the CmdLineController remark on IMPORT_OPTIONS, and the SAMPLE spectrum note. Nothing compiles differently, so no test changes behaviour. A simple search for "used by" followed by a project code should come back empty afterwards.